The replication client does not build against the chunk helper as the project now has it. Every command it sends packs its payload through ChunkUtil.CreateDataChunks, and those calls rely on a namespace import and a two-argument form that no longer match the helper. I want the client to compile again with each command's behaviour intact: the same payloads, the same messages for empty data, the same command headers and the same retry handling. The chunks should also be produced the way the server expects for headers marked as using binary-serialized chunks. Until this is fixed, no replication operation works.

The client wraps each server request the same way. It builds a small command-data object, or passes a task id, URI or parameter object through directly. It then calls ChunkUtil.CreateDataChunks with that object and a text used when serialization produces an empty byte array, and hands the chunks to ExecuteChunkedCommand. Most calls go through RetryCommandOnCorruptedChannel. CancelOperation and RemoveOperation call ExecuteChunkedCommand directly. The upload-type commands run PreflightCheck on the chunks first. Nearly every command header sets IsUsingBinarySerializedChunks = true, so the server reads the chunks as binary-serialized data.

The build breaks for two reasons. The file imports the Replication.Utilities namespace to reach ChunkUtil, and that import no longer fits where the helper is resolved from. The calls also pass two arguments, while the helper now expects a third, a bool. My reading is that the bool says whether to serialize the object in binary form. That fits the header flag set alongside almost every call, but I still need to confirm it against the helper itself. I will drop the Utilities import and let ChunkUtil resolve through the namespaces the file already imports. If it turns out to sit outside those, I will add the right using.

For the bool, I could add a two-argument overload on the helper that defaults to true, and leave this file untouched apart from the import. I prefer to pass true at every call site. Each call then states how its payload is encoded right next to the header that tells the server the same thing, and a later command that needs the other encoding will stand out instead of silently getting a default. There are seventeen calls, and each gets the same mechanical edit with its message text kept exactly as it is. That includes the placeholder string sent by the server-info request and the message for RemoveRedirectInfo, which is built by concatenating txpItemId.

The edge case is GetDataVaultProperties. A comment there says its header, unlike the others, does not set IsUsingBinarySerializedChunks. Passing true there is consistent with every other call, but if the bool really controls binary encoding, the payload and the header could disagree. Before settling it, I need to check whether the server side reads that command's chunks as binary regardless of the flag, and what the bool actually means in the helper. I will leave the header as it is and record whatever I find about this call in the code.

Nothing else in this file should move. The retry wrappers, CheckOperationResultType, PreflightCheck and the null-argument checks stay as they are. Other callers of CreateDataChunks elsewhere in the project probably need the same third argument, so I will search for them and apply it consistently, with the same attention to any header that omits the binary flag.

A test should pin down the round trip. For a representative command, such as GetOperationStatus with a task identifier, the chunks built with true should deserialize on the receiving side back to the original object. The server-info placeholder should still yield at least one chunk, because ExecuteChunkedCommand needs one. Serialization that produces empty output should still raise an error carrying the given message. A separate test should cover GetDataVaultProperties end to end, so that any mismatch between its header and its chunk encoding shows up.